Several buttons in the main window, mostly on the test panel, do nothing when clicked: Export Video, Show Base, Convert to IDB, Refresh Trim Line and the trim-line reset. They look like working commands, so each one should perform its action. Export Video should leave the program open afterwards.

Today the handlers VideGeneratorbn_Click, ShowBaseTest_Click and ConvertToIDbBn_OnClick have empty bodies. RefreshTrimLine_OnClick and the handler after it loop over the BaseGalronexVisual3D items in MainViewModel.AllVisuals. The loops run but do nothing. I fill each one in. Refresh calls visual.RefreshTrimLine(), and the reset first clears TrimLinePoints, then refreshes. ShowBaseTest awaits control.ShowBase(). ConvertToIDb turns Aligner off, splits into 10 sections, updates the aligner controls with ShowHideAlignerControls, then calls MainViewModel.Update().

The video button is the careful one. VideoExporter is a read-only property, and its constructor always sets CloseWhenFinished to true, because it was built for the "exportvideo" command line. Its setter needs to become private set, and the constructor needs a closeWhenFinished argument that defaults to true. That keeps the command-line path working. The button then lazily creates an exporter with false and calls GenerateVideo(). A test should check that the command line still closes the program and that the button does not. It should also check that the reset leaves the trim lines empty and redrawn.